This list form carries leftovers from code copied across projects: a using directive for the report-forms namespace that the form no longer needs, and fully qualified calls to the date validator. Tidy the file so its imports and references are lean and consistent with the surrounding code.

The form sits in ProjectHesabdariTelsarex.Forms.ListForm and imports ProjectHesabdariTelsarex.Reports.GozareshForm, which is probably left over from a copy. The date-range check calls ProjectHesabdariTelsarex.TelsarexClass.standarddate on both txtDateC1 and txtDateC2 with the full namespace. Because the file's namespace already sits under ProjectHesabdariTelsarex, C# resolves TelsarexClass without the prefix. So I can shorten both calls. The logic stays identical: if either end fails validation, the warning box is shown and the method returns before any query is built.

Before I drop the GozareshForm import, I still need to check that nothing else in the file uses a type from that namespace. Otherwise the build breaks. I also need to confirm that no other TelsarexClass is visible through the remaining usings, because that would make the short name ambiguous. Other files are getting similar import cleanup at the same time. A compile of the project is the real test. A quick manual check should confirm that an invalid date still shows the warning.